Reading firmware metadata from a stream that cannot seek, such as a pipe or network stream, fails today. It fails even when the stream sits at its start. Streams that hand back data in small pieces can also leave the header only partly read without any error. The metadata reader should accept such streams and always get the whole header, so that firmware can be streamed straight from its source.

The present FromFirmwareStreamHeader checks firmwareStream.Length against _encodedFirmwareHeaderSize, then reads Position, and only after that looks at CanSeek. A non-seekable stream like a pipe throws NotSupportedException on Length and Position, so it never reaches the branch that was meant to accept it at offset 0. The two conflicting comments there show the intent was muddled. A second problem is that Read is called once and its return value is ignored. A stream that returns fewer bytes than asked leaves the rest of the buffer as zeros, and FromEncodedFirmwareHeader then decodes garbage.

I will guard both the Length check and the Position/Seek with CanSeek. A non-seekable stream is then assumed to be at its start, and the explicit "cannot seek" throw goes away. I will replace Read with ReadExactly. It loops until the buffer is full and throws EndOfStreamException if the stream ends early. This also covers the too-short case for non-seekable streams, where the length check cannot run. That is simpler than writing a manual read loop. A test should use a stream that refuses Length and Position and returns at most 100 bytes per read, and it should assert that the full version data decodes.